When a delivery event instance is reused, its errcode still holds whatever a listener set during the previous delivery. A later delivery where no listener sets it reports the stale code to the callback, making a successful delivery look like a failure. Each delivery should start from a clean error code.

The delivery method fills in factoryKey, workshop and IsCost on the event and then dispatches, and the callback receives the raw errcode value. The field's own doc comment admits that errcode is never reset, so a reused instance starts with the previous code. Listeners only write errcode when they have something to report. If a prior delivery failed and the next one has no listener objecting, the callback gets the old nonzero code. Probably these event objects are pooled or cached, which is why reuse happens at all.

The simplest fix is to set errcode to zero alongside the other fields right before dispatch. That keeps zero as the "no error" default at the one place where an instance gets prepared. I'll also update the doc comment to say delivery resets it. A test should dispatch once with a listener that sets a nonzero errcode. It should then dispatch again on the same instance with no listener setting it, and check that the callback receives zero.